Envelopes built by the mailbox client carry things the reference envelope structures no longer describe. Recipient confirmations get a ConfirmedOn timestamp, files without a MIME type are silently labelled application/octet-stream, and the thumbprint is computed through a decryptor helper. Outgoing envelopes and confirmations should carry only what the sender supplied and what the shared envelope definition expects.

Right now the builder fills in a ConfirmedOn of DateTime.Now on each confirmation entry. It also defaults an empty MimeType to "application/octet-stream" next to the ContentId default. For recipient encryption it takes the thumbprint from FileDecryptor.ThumbprintBytes, which only wraps certificate.GetCertHash(). The reference ConfirmationEntryStructure is losing ConfirmedOn, and those structures now take their namespace from Envelope.SchemaNamespace. So I drop the timestamp, and I stop inventing a MIME type, so a file that has none leaves it empty instead of claiming octet-stream. I keep the ContentId default, since content IDs still have to be unique.

I call GetCertHash() directly and remove ThumbprintBytes rather than keep a one-line wrapper in the decryptor. Other callers of it need a look. Tests should check that a confirmation serializes without ConfirmedOn, that an empty MimeType stays empty, and that the thumbprint equals the certificate hash in base64.